Two faults show up around a device's logs and fix wait. When writing to one of a device's NMEA, fix or debug logs fails, the wrong log ends up closed, or the handler itself throws, and the log that failed can stay open. The WAITFIX wait on a device also returns at once with an empty result. It should return the device name, GGA sentence and time only after the fix has been validated and logged.

In the write-failure handlers I see the same order for all three log lists. Each calls removeFileLogNmea, removeFileLogFix or removeFileLogDebug on lstFileLogX[i] first, and only then calls lstFileLogX[i].Close(). Once the element is removed, index i points to the next stream, or past the end if it was the last one. So the code closes a healthy log or throws, and the failing stream is never closed. The fix is to close first and remove second, keeping both inside the existing lock. A test should give a device two fix logs, one opened read-only. After writes, the read-only stream must be closed and the other log must hold only the later line.

waitFixDevice starts objTimerWaitFix and returns objRet at once, so callers get a result that has not been filled in. I'll block on objEventFixDevice before returning. I expect stopAndSignalTimerWaitFixDevice signals that event once the GGA sentence is validated and the fix log is written, and the timer's elapsed handler probably signals it on timeout too. Both paths, and whether the event is reset per wait, still need checking so the wait cannot hang. A test should hold the fix-log lock while signalling and show the wait has not ended until the lock is released.